Across the control code, callers check the result of DoModal against a bare literal 1 to tell whether the user confirmed a dialog. That magic number hides what it means and is easy to get wrong. Every such check should compare against a named dialog-result constant, so confirm and cancel paths read clearly and behave as before.

Here the revert action opens RejectedCheckWindow and returns early unless DoModal gives 1. The forced-revert password prompt in TextInputWindow returns the typed value only when the result equals 1. The same pattern runs through many other controls: zone selection, weighing, forced checkout, Excel import, remarks. Comments there even spell it out, saying "a result of 1 (confirmed)". The literal works, but readers have to know the convention.

Each comparison should use IDOK. I need to check that it is reachable from these control classes and that its value is 1, so no branch changes. Otherwise the cancel and early-return behaviour would silently shift. The sense of every check stays the same: != stays !=, == stays ==. The change spans several files and every call site should be converted for consistency. The existing comments that mention 1 are still accurate but could later be reworded. A test only needs to confirm that confirming still proceeds and cancelling still aborts.